The LEGIC 2000 command set class sends and checks reader commands using raw hex bytes such as 0xB0, 0xB1, 0x30 and 0xC0, even though the `Command` enum already names these operations and is used in the "expected" error messages. So the byte a method sends, the byte it accepts in the reply, and the byte it reports in an error can drift apart unnoticed, and readers have to know the protocol table by heart. Please make every command byte in this class refer to the named command. Behaviour on the wire must not change.

Each operation in this class follows the same pattern. It builds a frame with AddSizeAndLrc, sends it with SendCommand, and then switches on result[1], the command byte echoed by the reader. The default branch already builds its message from the enum, for example "(Byte)Command.SearchTxp expected". But the case that matches the successful reply is a bare literal: 0xB0 for SearchTxp, 0xCC for SearchTxpExt, 0xB1 for SelectTxp, 0xB2 for SearchSegment, 0xC0/0xC1 for Read/Write, and so on. SearchTxp, GetStatus and Idle also build their outgoing frame from literals (0xB0, 0x30, 0x14). So one method can name its command in two different ways.

The risk is plain. If someone changes an enum value or copies a method to add a new command, the error text and the accepted reply byte no longer have to agree. GetTxpInfo shows how easy it is to lose track: 0x9A appears in two separate methods. I want each command byte written once, in the enum, and referenced everywhere else.

The approach is mechanical. Every literal that stands for "the command this method issues or expects back" becomes a cast of the matching Command member. Because the cast of an enum constant is a compile-time constant, it is valid as a case label, and the generated code stays the same as long as the enum values equal the literals they replace. That equality is the one thing I must confirm by looking at the enum declaration, member by member: SearchTxp, SearchTxpExt, SelectTxp, GetStatus, Idle, SearchSegment, Read, Write, Envelope, GetParameter, GetTxpInfo, Mifare, SetParameter, SelectUserKey, AddSegment, DeleteSegment and AddMasterData. If any member differs from the literal currently used, this stops being a pure refactor and I have to find out which side is wrong before going on. I could have added separate byte constants instead, but the enum already exists and the error messages already use it, so a second set of names would just recreate the duplication.

GetStatus needs a moment's thought. Its reply loop matches 0x30 as the real answer and 0xB1 as a stray SelectTxp reply it skips while waiting for the status reply. Both map cleanly to Command.GetStatus and Command.SelectTxp, and naming the second one makes the intent of that branch clearer. In Idle, though, a reply of 0x30 is treated as an error report ("Error N°"). The same kind of error case sits just before the default branch in the other methods. That value means a status or error reply, not the command being checked, so I leave those literals alone rather than force them onto GetStatus and suggest a meaning they don't have. The sub-switches on result[2] (0x00 and the rest) are result codes, not commands, and they stay as they are too. So do parameter bytes like the 0x00/0x01 power flag in Idle.

Nothing outside this class should need to change. The enum is presumably already visible here, since the default branches compile against it. I do need to make sure the cast types match the Byte switch expression, so that no case label turns into an int-versus-byte mismatch.

For tests, the useful thing to pin down is that the bytes on the wire do not change. That means a test with a fake transport that records each outgoing frame for SearchTxp, GetStatus and Idle, and feeds back canned replies with the expected command byte for each public method, checking that the success path is taken. A reply with the wrong command byte should still raise CommunicationException with the "expected" message. For GetStatus, a test that sends a SelectTxp reply first and then the status reply should confirm that the skip loop still works.